The city-builder and level screens are only built the first time someone opens them, so whatever they set up on creation is missing until then, and the first open can stall. Both should exist, hidden, as soon as the game starts.

Right now `ScreenHolder` creates a screen lazily inside `ShowScreen`, keeps it in `m_Screens`, and hides it when another screen takes over. `Awake` only sets `Instance`. Until a screen is first shown, its object, and anything its own `Awake` sets up, does not exist. The fix I want is to create `ScreenIds.CityBuilderScreen` and `ScreenIds.LevelScreen` up front in a `Start` method and deactivate them. I use `Start` rather than `Awake` so other objects have finished their own `Awake` before screens are instantiated. I keep creation going through `Create`, so a prebuilt screen is the same instance `ShowScreen` later reuses.

There is an edge case: something may already have shown one of these screens before this `Start` runs. Skipping ids already in `m_Screens` keeps that screen visible and avoids duplicating it. `ShowScreen`'s handling of a stored entry still needs a look. A test should check that both screens exist and are inactive after `Start`, that an already-shown screen stays active and is not replaced, and that a later `ShowScreen` activates the prebuilt instance. I also update the class summary to say both screens exist from the start.